When the code handling received data is slow, the UART poller calls it again from another tick before the first call has returned. Two ticks can then read the port at once, and chunks can reach the handler out of order. Separately, a port that takes a while to open can be reported closed before it has finished opening. The handler should only ever run one call at a time, with data delivered in order. PortClosed should only mean the port really failed to open or was closed.

Timer_Elapsed runs on every tick of timer. If _serialPort is open, it reads BytesToRead bytes and passes what it got to DataReceived. If the port is not open, it stops the timer and raises PortClosed. Elapsed ticks can fire while an earlier handler is still running, so a slow DataReceived gets entered again. Two reads can also interleave and hand bytes on out of order. Open also starts the timer before calling _serialPort.Open. If opening is slow, a tick can see IsOpen false, stop polling and raise PortClosed on a port that is about to succeed.

For the overlap, I guard the tick body with Monitor.TryEnter on timer and return at once if it is held. A blocking lock would pile up waiting threads, and they could still wake in any order. Skipping keeps a single reader, and the next free tick picks up whatever has built up. Switching to a one-shot timer that restarts itself would also work. But it touches Start and Stop elsewhere, and I would rather leave those alone. I should check whether anything else locks on timer. Exit goes in a finally so a throwing handler does not leave the lock held.

For Open, I call _serialPort.Open first and start the timer in a finally. A failed open still starts polling, so the first tick still raises PortClosed once, as before. A test should use a handler that sleeps longer than the tick interval. It should check that the handler is called more than once and that no more than one call is ever inside it at the same time.